The test host can boot the game but has no way to end a run. Tests that restart the game, or that clean up after themselves, leave the app's state behind, and the next boot can start with a stray app object. The host should offer a clean shutdown that tests call between boots and on dispose. Separately, the state dump shows playing audio sources but not the mixer's music and effects volumes, so the mute toggles cannot be seen when checking a run.

Right now the host's Boot registers the scenes, loads "Menu" and steps one frame, and nothing undoes that. I want a Quit that ends with Frames.Reset. Order matters, though. AppReadyState's release reads AppController, probably through its instance accessor. If the reset tears down the controller first, that read creates a fresh AppController and it survives into the next boot. So I look up the AppController, and if there is one I destroy its AppReadyState with DestroyImmediate while the controller still exists, then reset. A plain Destroy is deferred and might not run before the reset. When no app exists, for example because boot never got that far, I skip straight to the reset. The test base should call this from Dispose, and also in the middle of a test to restart.

In the dump, AudioSource only reports volume while it is playing. The Sound and Music toggles instead act on the main mixer's "MusicVolume" and "SfxVolume" parameters. For a GlobalSoundManager with non-null AudioMixers, I append each parameter that GetFloat returns, in dB, and skip any it does not. The new usings for Courage.States and the sound manager namespace could make a bare Object ambiguous, so I write UnityEngine.Object in Roots and Quit. Tests should pin three things: a sound toggle saved before Quit is loaded back by a second Boot in the same test, the mixer reads -80 dB, and no errors are logged across the restart.